When opening a Bluetooth connection, if the step that sets up the device reader fails, the code keeps going after reporting the error. It builds an event reader around a missing reader and leaves the opened port unreleased. A failure at this point should free the port, be reported as an unspecified Bluetooth error that closes the connection, and go no further. A nearby comment about device discovery filtering is also wrong and should be corrected.

In OpenBluetoothConnectionAsync, the catch around OnBluetoothConnectionOpened passes the raw exception to BeginHandlingBluetoothException and then falls through. That means an EventReader<T> is still built from a null deviceReader and gets its DataReceived handler attached, and binaryReader is never disposed. The existing comment admits that the reader is still built from a null deviceReader. My fix is for the catch to dispose binaryReader and return right away. The exception gets wrapped with TryWrapAsUnspecifiedBluetoothException, tagged with the method name, and passed through StoreFileLine so the handler treats it as an unknown Bluetooth error that closes the connection. I'm not adding a null check further down, because the catch is where the failure is known, and stopping there keeps the half-built path from running at all. Returning null without an exception is a separate case that I still need to check, and I won't claim to handle it.

Separately, the comment above GetAdapterAndOpenConnectionAsync says discovery only lets through Success names. The corrected wording says a Success match only ends discovery early, and every device found still reaches the Undefined fallback in SelectBluetoothDeviceAsync. That is worth confirming against the discovery code. A test should make OnBluetoothConnectionOpened throw and check three things: the port is disposed, no EventReader is started, and the handler receives the wrapped exception.